When Yahoo contacts are imported, a phone line written as a vCard TEL entry with parameters, such as a type attached, probably loses its number. Every contact's phone should come through intact whatever parameters the TEL line carries, so the recipient list is complete.

Only a test changes here. It builds a Yahoo service through YahooContacts.ServiceFactory.Create with a TestAuthHandler holding a refresh token from the fixture server. It then expects GetRecipientList to return PhoneItem numbers "555-1" and "555-2". The name says the point is a TEL line with parameters. So the fixture server's Yahoo data probably holds at least one contact whose TEL line carries parameters, but I still need to check that. I also need to look at how the Yahoo parser reads TEL lines. It probably splits only on a bare "TEL:" prefix, and so drops or garbles numbers when parameters come before the colon.

The test should fix the exact set of numbers, sorted, so that order does not matter. It should fail if the parameterised line gives an empty number or keeps the parameter text in the value. It follows the Google-style test above. It uses the same fixture token flow and checks the result through .Result, so it needs no new scaffolding.